The bandit spawning controller is hard to read. Several local variables have names that say nothing about what they hold. One counts walkers to spawn, one holds the count of living bandits, one records whether any friend is still active, and one stores the random roll that picks a ghetto group over a simple one. Two nested index variables are also named confusingly. Anyone changing the spawn or visibility logic has to work out what each value means first. Please give these locals descriptive names. Spawning, trimming, visibility and the ghetto-chance behaviour must stay exactly as they are.

The controller works, but its locals are hard to follow. In GenerateWalkers the number of walkers, MaxBandits / 3, sits in tempInt. In the group-spawning loop, livedBandits.Count is stored in a variable called javaMethod. That name is unclear, and it has nothing to do with what the value is. The code compares that count plus randBanditsNum against MaxBandits, so a group that would overflow gets trimmed and a group left with fewer than 2 members is skipped. The visibility pass has two nearly identical blocks that set a bool called flag when any entry in bandit.Friends is active in the hierarchy, then pass it to SetActive. The spawn-near-player loop keeps Random.Range(0, 1000) % 5 in pullRand and chooses GeneratedGhettoBands when it is 0.

I only want to rename these. tempInt becomes walkerCount, javaMethod becomes livedCount, flag becomes anyFriendActive in both places, and pullRand becomes ghettoRoll. The two inner loops over gameObjectList use num as their index, which reads like a quantity, so I rename it to j. That also sets it apart from the outer i loop. The comments already describe each intent, such as the one-in-five ghetto chance and the trimming to the remaining room, so the new names can simply match them.

I considered going further. The two friend-activity blocks are duplicates and could become a helper, and ghettoRoll could be dropped in favour of an inline condition. I'm holding back on purpose. A helper changes the structure, and the second block differs slightly: it lacks the explanatory comment and sits at a different nesting level. The request is readability with zero behaviour change, so a pure rename is the easiest thing to review. Extracting the helper can come later.

Edge cases are all about not shifting semantics. The friend loop's RemoveAt(f--) must still reference the same f, and the early break on the first active friend stays. Each friend loop declares its flag in its own else branch. I rename both declarations together so no reference points at a missing name. The j loops reuse go, which is declared before the first loop, and that is fine. I need to check that no inner scope already declares a j, because C# rejects shadowing a local. ghettoRoll is declared and initialised to 0 near pullRand's old spot and only assigned in the later loop, so it keeps the same scope.

Nothing else should need to change. These are all method-local names, so no serialized field, public member or other script depends on them. I should still confirm that none of these names is used through reflection or in editor tooling. I don't expect that for locals.

For verification, the project just has to compile, and the runtime behaviour should be identical. If there are any play-mode tests, or if I add one, it should pin down these things. Walker spawns equal MaxBandits / 3. The total of livedBandits never exceeds MaxBandits. No group smaller than 2 is spawned. A bandit with no active friends is deactivated, and destroyed friends are pruned from Friends. A fixed random seed should reproduce the same ghetto and simple split before and after the rename.